The spiral slicing operation works out which part of a region it covers and what rest material it leaves, but it never produces its own toolpath for the region. Choosing a spiral strategy should give an actual spiral path. It should start at the configured radius and angle and widen by the stepover each turn until it covers the whole outline, plus any configured end extension. It should run in the configured direction, stay the boundary distance inside the outline and be smooth to the configured tolerance. Without this, what the operation reports as covered does not match what it actually cuts.

Right now this class overrides the rest-material calculation: it unions the covered area and subtracts it from the input to get outerRest, and innerRest comes back empty. It has no Compute override of its own, so it probably falls back to whatever the base class does, and that does not emit a spiral. I plan to add a Compute override that honours the existing settings: Stepover, StartRadius, SpiralAngleDeg, InvertSpiralDirection, EndExtensionDeg, BoundaryDistance and Tolerance. The medial-axis, contour and helix strategies are getting matching Compute overrides, so all of them produce paths in the same way.

The geometry is an Archimedean spiral around the centre of the outer loop's bounds. The radius grows by Stepover / 2π per radian. The spiral has to reach at least the farthest outer vertex from that centre, so the end angle is the remaining radius divided by that growth rate, plus EndExtensionDeg converted to radians. The start angle is SpiralAngleDeg, and the direction sign comes from InvertSpiralDirection. I am not going to clip the spiral to the polygon with my own code. Instead I hand the sampled points to TrimPath with BoundaryDistance, wrap the pieces as solid-infill polylines and return them through BuildPathResult, which the other strategies also use. I should confirm that TrimPath handles an open polyline that leaves and re-enters the region.

For sampling I want the chord error to stay within tolerance rather than using a fixed angular step. The sagitta rule gives a step of 2·sqrt(2·tol/r). I cap it at 0.2 rad so small radii don't produce huge steps, and I compute it against max(r, tol) so there is no division by zero at the centre. The last sample is clamped to land exactly on endAngle.

Some inputs need guards. If Stepover is zero or negative, the growth rate divides by zero or the loop never ends, so that case returns an empty CAMGroup, just like regions that fail the MinArea or MinPerimeter filter. A non-positive Tolerance falls back to 0.01. If StartRadius is already beyond the outline, the remaining radius is clamped to zero and only the extension is drawn. CAMGroup needs the CAMElements using.

Tests should check a few things. A disc should give a spiral whose final radius exceeds its radius, with successive turns Stepover apart. The first point should sit at the start angle. Inverting the direction should flip the rotation. No point should lie closer to the outline than BoundaryDistance. A zero stepover, or a region below the filters, should return an empty group.